Zero ML9 devices (folder ML9MiniNearLink, tag "03") cannot be opened from the device list, because their pages are left out of the build. Per issue 9, the ML9MiniNearLink pages should compile, and choosing a tag "03" device should open its main page, just as tag "02" opens ML903SNearLink.

The device-list handler switches on the device tag. For "02" it navigates MainFrame to ML903SNearLink.MainPage(device). The "03" case is commented out, with a note that ML9MiniNearLink stays out of the build until issue 9, so picking a Zero ML9 does not reach its page. Uncommenting the case is the easy part. The real work is making ML9MiniNearLink compile. Several of its files import namespaces that probably do not exist in this tree (Language, Model, Common.IO, ExtendFun, Prism.Regions, PageIndex, Page), and those usings have to go. The macro rename code reads Config.Configs.left.Param when the config shape is Config.Configs.Param.left. Part of PageButton relies on classes that exist nowhere here, such as ConfigHelper and FileIO, so I move that part out of the build and keep the members the other PageButton parts share.

I leave case "04" (IxmeNia) commented out because issue 11 covers it, and enabling it now would drag in another unbuilt folder. A test should confirm three things: the solution builds with ML9MiniNearLink included, a tag "03" device navigates to ML9MiniNearLink.MainPage with that device, and "02" still opens ML903SNearLink. Renaming a macro should also update the title on every button that holds its id.